The generated wrapper classes no longer build against the IL2CPP interop library the mod now references. Every place that calls `il2cpp_runtime_invoke` passes the native exception slot as a `ref` argument, and the compiler probably rejects that because the library now declares the parameter differently. This affects the curse base class, `DataRecord<T>`, `MenuMaker`, `TowerData`, `TowerWindowCheck`, `Card`, the plant classes and more. Nothing loads until the project compiles again. Native exceptions must still be rethrown as managed ones, and return values must be read exactly as before.

Every wrapper in this class follows the same pattern. It declares an `IntPtr` for the exception, either as `default(IntPtr)` or as `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer (sometimes resolved through `il2cpp_object_get_virtual_method`), the instance pointer, an optional argument array, and that exception variable by `ref`. After the call it hands the variable to `Il2CppException.RaiseExceptionIfNecessary`. The getters `get_BuffType`, `get_CanAppear` and `get_Description` then read the returned object. `OnSelect`, `OnBoardWaveAdd` and the constructor discard the result. The only part that stops compiling is the `ref` at each call site. My reading is that the interop assembly's `il2cpp_runtime_invoke` now takes its exception pointer as an `out` parameter, and C# does not allow a `ref` argument to bind to that. I should confirm this against the referenced assembly before touching hundreds of call sites.

The fix is to pass the variable with `out` instead of `ref` at every invocation. I could instead write a small helper that keeps a `ref`-style signature and forwards to the library, leaving the call sites alone. That adds a layer every wrapper would route through, and it hides the real API shape from anyone comparing these classes with the library. The call sites are uniform, so editing them directly is mechanical and leaves each wrapper reading the way the library expects.

The existing initializers (`default(IntPtr)`, `IntPtr.Zero`) become redundant once the argument is `out`, because the callee must assign it. They are harmless, though, and removing them would widen the edit for no gain, so I keep them. The `RaiseExceptionIfNecessary` call stays right after each invoke, and it still runs before anything is unboxed or wrapped. That ordering matters for `CanAppear` and `BuffType`, which read the boxed value in place, and for methods like `GarlicStar.OnEat` that read a boxed bool. The `OnSelect` argument array built with `stackalloc` and passed as `(void**)intPtr` is untouched. Static calls such as `TowerData.SetCamera`, which pass `IntPtr.Zero` as the instance, change in the same way.

This is not confined to one file. The same `ref` pattern appears under different local names (`ex`, `exception`, `exc`, `val`) in `DataRecord<T>`, `MenuMaker`, `TowerData`, `TowerWindowCheck`, `Card`, `GatlingPea`, `GatlingDoomScaredy`, `GarlicStar` and probably many more generated classes. I need to search the whole project for every `il2cpp_runtime_invoke` call that still passes `ref`, rather than trusting a single local name. Any site I miss will keep the build broken. I also need to check whether other interop calls changed their parameter modifiers in the same library update.

For verification, the first test is simply that the full project builds. At runtime, I want a check that a wrapped native method which throws still surfaces as a managed exception, which shows the `out` value is populated and passed through. I also want to confirm that a value-returning getter such as `CanAppear` and a string getter such as `Description` return the same results as before. Finally, constructing one of the wrapped types, for example `Card` or `TowerData`, should still run the native constructor without error.